The material inventory task panel cannot be played. When it opens, no icon sits on the computer, so the select button does nothing and scrolling through the computer slots never moves. The computer-side icons are also not taken from the computer slots. When the icons finish fading, the task keeps regenerating instead of restarting once. The select button should toggle the icon currently on the computer. Players need to scroll, wrap at both ends, select icons and see the task restart cleanly. Otherwise the task cannot be completed.

Several separate faults in this panel add up to a dead task, so I am fixing them together. Start with setup. For every icon, the loop takes the computer-side image from `canisterIcons[num]`, which is the canister array at some unrelated index. Every `MaterialInventoryIcon.Computer` therefore points at a canister image. Each icon should own its computer slot, so the image for index `j` comes from `computerIcons[j].GetComponent<Image>()`. I still need to check that `computerIcons` has as many entries as the loop runs, because the canister side uses its own offset arithmetic based on `iconSprites.Length / 2`.

The same setup never marks any icon as on the computer. Scrolling is guarded on `materialInventoryIcon != null`, meaning the icon currently on the computer, and `SelectActiveIcon` also looks that icon up. With nothing flagged, neither one can ever do anything. After the loop I set `allIcons[0].IsOnComputer = true`, so the computer starts on the first icon. That assumes the list is non-empty once the loop has run, which holds as long as the loop fills it.

The scroll code has a type mismatch. `Computer` is an `Image` and the slots in `computerIcons` are GameObjects, yet the lookups compare `x.Computer == this.computerIcons[...]` and `x.Computer == gameObject` directly. Unity's equality between an Image component and a GameObject never holds, so each `Find` returns null and the guard on the last slot fails. I could change the field to hold a GameObject, but `Computer` is used as an Image elsewhere, for example for `color`. Comparing `Computer.gameObject` at every site is the narrower fix. The wrap branches stay as they are. Scrolling up from slot 0 goes to the last slot, and scrolling down from the last slot goes to slot 0. Because of that, the `i - 1` and `j + 1` neighbour lookups in the stepping loops are reached only when those indices are in range.

`SelectActiveIcon` deselects the computer icon, and its reselect decision depends on `materialInventoryIcon2`, which is currently any selected icon. The outcome therefore depends on icons that are not on the computer. I want the button to toggle the icon under the cursor, so that lookup should only match an icon that is both `IsSelected` and `IsOnComputer`. I am updating the comment to describe the toggle.

In the fade handling, once no icon is fading, the code sets `requestedRestart` to positive infinity and then calls `StartTask()`. Regeneration arms that deadline again, so it stays armed and the restart fires repeatedly. Swapping the order so the disarm comes after `StartTask()` fixes this. The alternative would be to change `StartTask` itself, but that risks breaking its other callers. Other task panels are being adjusted as well, around how completion is reported. Those changes do not touch this file's logic, though I will probably look at how this panel reports completion once it works.

A test should pin down the following. After `StartTask`, exactly one icon is on the computer and it is the first one. Scrolling down moves the computer to the icon in slot 1, and scrolling up from slot 0 lands on the last slot's icon with the previous icon fading. Pressing select twice on the same icon selects it and then clears it, whatever other icons are selected. Finally, after all fades end, `StartTask` runs once and `requestedRestart` reads positive infinity afterwards.